In StateTeamSuperSub, when the pass buffer fires and substitute players are available, the team computes a pass to one of them but throws the result away and always executes the regular player action. The intended pass to a substitute should actually happen, with the regular action kept as the fallback.

Right now, when m_passBuffer.Evaluate(0.5f) succeeds and players is non-empty, the branch calls PlayerPassSys.QueryPassEvent with the medium pass range and assigns the result to action. It then calls ExecuteAction with QueryPlayerAction(entity) instead, so that pass query is wasted work. The existing comment even says the result is overwritten before use, and the "long already evaluated, perform ShortPass" note doesn't describe what the code does. The cause is simply that the queried action never reaches ExecuteAction.

My fix is to pass action to ExecuteAction and fall back to QueryPlayerAction(entity) only when action is null, using the null-coalescing operator. QueryPlayerAction then runs only when needed, and the case where no substitute pass is found stays the same as today. I'm also rewriting both comments to match. I'm assuming QueryPassEvent returns null when it finds no pass, which I should confirm. A test should check that with substitutes available the pass action is executed, and that a null query falls through to the regular action.